On the pay pending screen, clicking the tip button or the describe text while the tip popup is already open does not close it. The popup closes and then immediately reopens. Clicking either element should simply toggle the popup. The popup should still close when the user clicks anywhere else.

PayPendingView_PreviewMouseLeftButtonDown runs in the tunneling phase, before any child handler. When tipPopup is open and the mouse isn't over it, the handler sets IsOpen to false. A click on tipButton or txt_describe therefore closes the popup first. Then the toggle handler on those elements receives the same click, sees the popup closed and opens it again, so the user can never dismiss it from the control that opened it. The fix is to leave the popup alone in the preview handler when the mouse is over tipButton or txt_describe, so their toggle handler decides.

I could instead mark the event handled or change the toggle handler. But checking IsMouseOver matches how the popup itself is already excluded, and keeps the outside-click logic in one place. I should update the doc comment to match. A test should check that clicking the button with the popup open leaves it closed, and that clicking elsewhere still closes it.